Once a finished task is released into dev and its branch is deleted, its diff should still open from the base and head recorded in its artifact changes. Those recorded values should also be named for what they can hold, a commit sha or a fallback ref, not just a sha.

Today each artifact change entry stores Layer, Kind, Files, BaseSha and HeadSha. BaseSha comes from baseShas or falls back to t.Base. HeadSha comes from headShas or falls back to Context.Issue.Branch. So either field can hold a ref name rather than a sha. I want the diff for a done task to be read from this stored snapshot, since the branch may be gone. The names should state plainly that these are commits to resolve, so I rename them to BaseCommit and HeadCommit. I keep the same lookups and fallbacks.

The rename breaks anything that reads the old keys. Hub.Tasks.GetDiff and the existing Issues.Get assertion in the tests probably read them, and both need updating. Entries already stored under BaseSha/HeadSha probably need a look too.

The test should finish a task and check that ArtifactChanges holds HeadCommit equal to head. It should then push head to dev and delete the branch. Finally it should check that GetDiff on c.txt returns an empty Before, After of "new\n", and HeadCommit equal to head.